ModuleStatementJobTests has its own private recursive walker that collects every nested control on a form. ModuleHost already has an equivalent walker for the same job. The print test should find the dialog's OK button through the host's shared helper so the two copies can't drift apart. The test's behaviour should stay the same.

In PrintBody, the answer callback for the "Print" dialog walks the form with the test class's private Descendants function. That function recursively flattens parent.Controls through SelectMany and Concat. It then picks the first Button whose Text is "OK" and clicks it. ModuleHost already has AllControls, which builds a List(Of Control) by looping over parent.Controls. Only the start of that loop is visible here, so I still need to confirm it recurses into child containers. The PrintBody lookup depends on that, because the OK button may sit inside a panel. AllControls is currently Private, so I'll widen it to Friend rather than Public. The tests then get access without exposing it outside the assembly, which probably relies on the assembly being shared or on InternalsVisibleTo, and I should check which.

Descendants yields controls lazily and AllControls returns a list. That doesn't matter for a single First call. Two things could differ: the traversal order, if AllControls doesn't visit each parent before its children, and the depth it reaches. Either could change which button First picks. After swapping the call I'll delete Descendants, since it becomes unused. The existing assertion on the re-merge message should still pass, and that shows the dialog was answered and the print completed.